When a second copy of the app is opened from the main window with "start another instance", the current user's password is passed to the new process as a "-p=" argument. It is therefore readable in that process's command line. The password should reach the new copy some other way. The copy must still start already logged in, on the same server address and port. Starting the app by hand with "-u=" and "-p=" must keep working as it does now.

Today, MainWindow.StartAnotherInstanceAsync builds a single argument string from quoted "-u=", "-p=", "-adresse=" and "-port=" values and launches the executable with UseShellExecute set to true. On the receiving side, App sets IsAnotherInstance only when both "-u=" and "-p=" are present. It reads pwd from the "-p=" argument, and that flag alone decides whether the address and port are switched and the login form is prefilled. So the password has to be on the command line for the copy to work at all. I will hand it over in an environment variable on the child instead, held in one internal constant on App so both sides use the same name. Setting ProcessStartInfo.Environment requires UseShellExecute to be false, so that changes too.

On startup, App reads the variable and then clears it at once, so processes this instance starts later do not inherit it. IsAnotherInstance then becomes "-u=" plus either "-p=" or a non-null variable. An explicit "-p=" still wins, and the variable is only a fallback. A null Password is sent as an empty string. Whether an empty value survives as non-null on the child side probably needs a check. The doc comments on IsAnotherInstance and the PasswordBox_Loaded handler need updating. A test should confirm that "-u=" plus the variable prefills the form and switches the server, that the variable is gone after startup, that "-p=" still works and takes precedence, and that the variable without "-u=" changes nothing.